The Import step in our jobs/dependencies/search/export tests does not use the library's "Import..." open dialog the way a user does. It writes the file name straight into OpenFileDialog1.FileName and forces DialogResult to OK, so the dialog's own name entry and Open button are never exercised. The import tests should type the file name into the open dialog and press Open, so they check the path a real user takes.

Today the Import helper selects node "0" in tvCodeItems and starts a timer through WhenFormOpens. The timer waits for a form whose full type name contains "FileDialog", then sets form.OpenFileDialog1.FileName and sets that form's DialogResult to OK. This only holds up if the dialog that opens really has that name and does not overwrite FileName when it closes. The open dialog is probably a managed form nested in a CommonDialog class. If so, assigning FileName from outside skips the dialog's own code that reads the typed name, and might not even reach the dialog that is actually open.

So I match the form by "CommonDialog+DialogForm" and drive it like a user. I collect every control in the form recursively with a small helper, take the first ComboBox whose DropDownStyle is DropDown as the name box, set its Text to the file name, and click the button whose text reads "Open" once any "&" is removed. That is better than the FileName shortcut, because the dialog then fills in the result itself. The MessageBox answer and Run("ImportFiles") stay as they are.

Edge cases: the search needs the editable combo, not a drop-down list such as a file-type filter, hence the DropDownStyle check. Mnemonic ampersands in the caption would break a plain text match. The setup that forces handles now also touches form.PictureList.Handle, probably so its images exist before the dialog or list views use them. The existing import tests, such as the XML export-then-import one, should still pass and pin down that a typed name imports.